The order-to-model conversion turns the wire's scaled integer price into a double by dividing by a hard-coded 10000. Other code uses the same scaling, so this literal can drift out of step with it. The conversion should use the project's single shared price scale.

When an order item is mapped into tempItem, the code sets price to item.Price * 1.0 / 10000 and keeps the raw integer in priceLong. The 1.0 factor is there only to force floating-point division. The 10000 is a protocol convention written out as a bare number. Across the codebase I am replacing magic numbers with named values: message types become MessageTypeEnum members, the header size becomes OmmProtocolLength.PacketHeader, and exit codes become AppExitCode. The price scale should get the same treatment.

I'll divide by PriceMultiplier.PRICE_MULTIPLIER_DOUBLE from OmmBase.Utils and add that using. Because the divisor is a double, the division stays floating-point without the 1.0 trick. I still need to check that the constant equals 10000 so the prices produced do not change. A test should convert a known long price, and a negative or zero one, and check the double matches the old result. priceLong stays untouched. Other places that divide or multiply by 10000 probably need the same substitution.